The login view model no longer compiles against the current shared UI and contract libraries. Several enum members it uses are gone or renamed there: message box buttons and icons, main-thread priorities, login result types and web browser download locations. The file needs to build again and keep its behaviour. The lock and missing-permission errors should still show a blocking error dialog at top priority. Login failures should still become a notification. A missing internet connection should still show the local fallback page. The login browser's downloads should go to the same suite-wide location the other embedded browsers now use.

Right now the login result handling uses names the shared libraries no longer define. The lock and no-network-management cases both call ShowUIMessageBox with EUIMessageBoxButton.Ok and EUIMessageBoxIcon.Error, and they marshal through CheckAccessAndInvokeAsync with MainThreadPriority.Highest. The switch branches on LoginResultType.LoginException and LoginResultType.NoInternetConnection. The browser parameter chain passes WebBrowserDownloadLocation.LocalUser. Other view models are being moved to the new spellings at the same time, including OK and ERROR, MainThreadPriority.Background in place of Low, and WebBrowserDownloadLocation.SuiteTemp. So the cause is a rename in the shared enums, not a logic fault in this file.

I'm mapping each old member to its new counterpart and leaving the flow as it is. Ok becomes OK and Error becomes ERROR. LoginException becomes LoginFailed, and NoInternetConnection becomes NoInternet. Highest becomes Send, which I take to be the highest priority in the new enum, so the error dialogs stay as urgent as before. I should confirm that ordering in the priority type rather than assume it. The branch bodies don't change: the lock case still shows the dialog and then calls LogoutAsync, the failure case still adds the notification, and the offline case still builds a path from AppBaseDirectory.

The download location is the one place where I'm choosing a value rather than renaming one. The connected-quality login browser moves to SuiteTemp, and using SuiteTemp here keeps both login browsers consistent. That probably means downloads from the login page land in a suite temp folder instead of a per-user location. I should check that nothing depends on the old location. Mapping LoginFailed and NoInternet needs care too. If the login service emits either value under different conditions than the old names did, the notification or the offline page could fire in the wrong case, so I'll look at where those results are produced.

A test should drive each login result through the handler. It should check that the lock and permission cases show an OK/ERROR dialog at Send priority, and that the lock case logs out afterwards. LoginFailed should produce a notification and NoInternet should point Browser.Url at the local page. A final check should confirm the browser is created with the SuiteTemp download location.